Some attendance tests set up their data by writing rows straight into the database. Students go in through hand-written SQL, and an attendance record goes in through the service layer. Those rows may not match what the application saves when an administrator adds a student or submits an attendance. So the tests can pass against data the site would never produce, or miss faults in the save paths. The tests should build students and attendances the way real users do, through the student manager's save and the attendance page. Their assertions then describe behaviour people actually rely on.

Today the attendance manager test puts its two students in with a single multi-row SQL insert. It fills sUserID, sUserName, sSkyCID and sC_ID by hand. The attendance detail search test creates its record with Service.AddByEntity on a bare SkyCourseAttendance carrying a title, the type 申请考勤 and a department course id. Neither path is how the site creates these things. The hand-set sC_ID in particular is an assumption about what a saved student looks like. I would rather the save code decide that, so the test notices if it changes.

For students I want a small shared helper, public so other test classes can reuse it. It builds an S_SkyStudent with only id, name and class, and passes it to WebStudent's BasicUpdateStudentByID as "admin" with a default S_SkyConfigXML. It asserts the returned message is 保存成功, so a failed save stops the test at setup instead of showing up later as a puzzling attendance count. I go through the business object rather than the student page because that is the piece the student manager calls. Whether it fills sC_ID from the class the way the old insert did probably holds, but I still need to check it, because the attendance page may join on that column.

For the attendance I sign in and submit the course attendance manager form. The form gets btnSubmit, a title, the date 2026-10-08, and the type URL-encoded in drpSAType, and I check the reply contains 成功. The sid here is the department course id A plus the run suffix. In the other test sid is a numeric entry id, so I still need to confirm the page stores this sid as sSkyDepartCourseID. Otherwise the search over term U would not find it.

The rest of each test stays as it is. The attendance page still has to list both students. The search for term U still has to return exactly one row, from the applied course and not the free one. That assertion is what pins the behaviour down, now against data the site itself wrote. The other suites are moving the same way, with navigation items created through the navigation manager and plans through the import. So these tests should read the same as those.